When a supervision button refers to a queue or park line that has no matching entry, the softphone crashes on a null reference while building the supervision label. Also, when the view is reset, the ring pop-up entries are dropped from their list but their timers keep running in the background. Both should be handled cleanly.

The code looks up `_info` with `FirstOrDefault`, from either the ring info or the park info depending on the params prefix. It then reads `_info.firstname` and `_info.lastname` with no check. When no line's `line_id_select` ends with the expected suffix, `_info` is null and this throws. The fix is to add a null check before the name test, so the label just keeps `_superv` unchanged. I don't want to rewrite the lookup itself, since a missing line is a real case and not an error. In the reset block, `_listParkEntry` entries each get `Dispose` before the list is cleared, but `_listRingPopUp` is only cleared.

The ring pop-up entries hold a timer, and that timer keeps firing after the list lets the entry go. I'm giving the pop-up entry class a `Dispose` that stops its timer, the same pattern the park entries follow. Then I call it for each entry before `_listRingPopUp.Clear()`. Other places that remove ring entries one at a time probably need the same call, and that still needs a look. A test should check two things: a supervision button whose suffix matches no line builds without throwing, and a reset stops the timers of the pop-up entries.